The screen tests get around the report template folders. They create a temporary folder and set each screen's private template path through reflection, so the path the screens really use, such as C:\Dornedex\Dizayn\Raporlar\StokDegerRaporu\, is never tested. Under Mono that Windows path is a relative name in the working folder, and the tests should rely on that instead. Two behaviours also have no test: deleting products from the product list while the grid reloads, and adding a unit on a new product card before it can be saved.

Today the stock value report test creates a folder under the temp path and writes an empty Stok.frx into it. It then reaches into Rapor_StokDegerRaporu with reflection and overwrites the non-public SablonDosyasiYolu field. Its comment says Mono's Directory.GetFiles cannot list a folder named by a backslash path. So the test proves that the preview renders from some folder, but not from the folder the screen looks in. It also breaks without warning if that private field is renamed.

I think that comment mistakes what Mono does with the path. The path is not rooted there. With no IOMAP, a string like C:\Dornedex\Dizayn\Raporlar\StokDegerRaporu\ is probably taken as one folder name, the whole string, relative to the working folder. The database config already works this way: it is now written as a single file of the full Windows name in the program's folder. If the test creates that folder under its full name and puts the template in it, the screen should find the template by itself, with no reflection. The README is said to describe making such folders under Mono, so the tests would follow the setup users are told to do.

I'll write the template through the shared helper for this (the SablonYaz the other screen tests now use), passing the full Windows folder and "Stok.frx". That way every report test sets up its template the same way. The reflection call goes, and the BindingFlags and temp-folder handling go with it if nothing else in the file needs them. I still need to check that the cleanup after the existing try deletes this relative folder and not a temp one, so that runs don't leave C:\Dornedex\... folders behind.

For the product list, I'll add a test that seeds Lahmacun and Ayran. Only Ayran is sold, as a Hareket on an adisyon. The test selects every row of the DataGridView hosted inside gridControl1 and fires bSil_ItemClick. Then it forces a Refresh of that table, because the list is emptied while the reload query runs, and painting over an empty list must not throw. It waits until the screen's list holds one product and gridView1 shows zero rows. The grid probably hides passive products, which would explain why the list still has one product. At the end it asserts that Lahmacun no longer exists and that Ayran has Durum 0. This fixes the rule: a product that was never used is deleted, and a sold product is only made passive, so its sales history stays valid.

On the UrunKarti test, before the name is entered I'll type KOLİ into tBirimAdi and click bBirimEkle. Birimler must then still hold exactly its one default unit. The save is refused while the product has no name, so no unit may be added yet. If the card adds it anyway today, the screen itself needs fixing, not just the test.

The tests should pin three things. The stock report previews from a template found at its real Windows folder name. Sil deletes unused products and makes sold ones passive without crashing during the reload. A unit is added only once the card can be saved.